Transformation behaviour has no test that pins down what happens when one form replaces another and when a timed form runs out. I want it fixed in place that the new form fully replaces the old one: its config applies and only its appearance is shown. Equipment should stay put away while transformed. When the time ends, the player should get back their own config, no form appearance, and their tool in hand. Without this, stale models or configs can creep back unnoticed.

The existing Issue07 tests cover other parts of the player, but none exercise `player.Transformation` when two forms are set in a row or when a form's duration ends. The failures I worry about are easy to miss by eye. One is leftover appearance children stacking up under the third-person model. Another is the first form's `PlayerConfig` surviving the switch. A third is the player staying disarmed, or keeping a form config, after the timer lapses. So I want one test that drives the real flow. It sets up a player with a single innate "empty" item and `lastEquipmentIndex` at 0, so there is a known tool to come back to. It builds two `Transformation` assets through reflection, each with its own key, `PlayerConfig` and appearance prefab. It reads the private `thirdPersonModel` to count children.

The test applies the first form untimed, then the second with a duration of 1f, and steps the host a couple of times. It then asserts several things: the config is the second form's by reference, the model has exactly one child named "Form1(Clone)", and `Equipment.Disarmed` is true. After stepping 60 more times, it expects four things. `Active` should be false. The config should be the same instance the player started with. There should be no model children. The current equipment key should be "empty" again. It finishes with `Issue07.Done()` like its neighbours. I'm assuming 60 steps comfortably exceed one second of game time; that is probably right but worth checking against the host's step length.